In the story battle, the auto-fight toggle should work without any extra setup. The story battle lends the player an auto-fight bit, but the game's auto-fight function flag uses a different bit, so the two never meet. The battle test hides this by granting the function itself before fighting and taking it away afterwards. The flag should match the bit the story battle lends. The test should then show that the toggle lights up when it is turned on.

The battle test currently calls PlayerManager.AddFunc with Function.FUNC_AUTO_MIDGROUP before reqEnterBattle, and RemoveFunc after the fight. Only then does clicking BattleWindow/mAutoFight turn on BattleSceneManager.m_bAutoFight. The enum gives FUNC_AUTO_MIDGROUP the value 32. The bit the story battle lends, MannualBattleSelector._func_auto_fight, is 16. So whatever reads FUNC_AUTO_MIDGROUP checks a bit the story battle never sets, and the test's AddFunc only papers over that.

The real fix is the enum value: I change FUNC_AUTO_MIDGROUP to 16 and note in a comment where that bit comes from. I could leave the enum alone and have the story battle lend 32 instead, but the lent bit is the one that already drives the battle. Keeping the grant in the test would keep hiding the mismatch, so I drop both the AddFunc and the matching RemoveFunc. Every other use of FUNC_AUTO_MIDGROUP now means 16, so those uses need a look to be sure nothing depended on 32, such as saved function masks or server-sent bits.

The test should prove that the toggle is reachable with only the lent bit, since its visibility is tied to FunctionOpen 582. After the click, it should check both that m_bAutoFight is true and that BattleWindow/mAutoFight/on is open, so the visible state is checked and not just the flag. The rest stays as it is: the hero and monster ultimate casts, the win, toggling auto-fight back off, and the return to Main.